With Debug and DebugAutoAnswer turned on in the application settings file, the program should start in debug mode. That means automatic answering is active and the debug conversion window opens and stays visible next to the normal startup. This behaviour needs a regression test so it keeps working.

This test class already starts the program through RunMain. It uses FormsOfDebug to gather every open FormDebug from Application.OpenForms. I need a case that turns on both debug flags in the settings file, starts the app, and checks two things. First, exactly one visible FormDebug is open while startup runs. Second, Const.DEBUG_MODE and Const.AutoAnswer are both true afterwards. If the startup path ignores the setting or never shows the conversion form, this should fail.

Any wiring in the startup code still needs checking. I write the settings with Tool.GetApplicationSetting and Tool.WriteApplicationSetting on a fresh root from TestEnv.NewSettingRoot. That way the test follows the same path a user's file would. I count only Visible forms, because a form that was created but never shown should not pass. The count runs inside the RunMain callback, where the forms are still open. Const is static state, so it probably needs resetting between tests. That deserves a look, or this test could leak debug mode into other tests.